The scope kinds for content lookups are named after one site/page layout (Sites, PageChildren, Root). That misleads anyone reading or configuring listings that have nothing to do with sites or pages. The kinds should be renamed to say what they really select: every entry, entries owned by a given entry, and shared entries that have no owner. Behaviour must not change.

In ContentfulScopedPersonReads the switch on listing.Kind builds picker segments in three ways. One reads every entry, or only the named types when typeIds is set. One filters by an owner link to listing.PageSysId. One looks for entries whose owner link is absent. The enum names Sites, PageChildren and Root describe a single page hierarchy, not these rules, and the comments already speak of owner links and roots. I am renaming the ContentLookupScopeKind members to All, OwnedBy and Shared. I am not adding new members beside the old ones, because two names for the same kind would invite drift. The branch bodies stay as they are.

The enum declaration and every other place that builds or matches these kinds has to move in step, probably including config parsing if the kind is read from text. That needs a look, since a renamed text value would break stored settings. Tests should check that each renamed kind still yields the same segments as before, including the case where a named type list resolves to nothing and so produces no query.